In the pea particle entity, the field that tracks whether the pea was inside a solid on the previous check is named just `was`. Readers have to work out from the comments what it records. Please give it a clearer name. Behaviour must not change.

Pearticle keeps a bool `was` that starts false. Awake sets it from CollideCheck<Solid>() so a pea spawned inside its spawner, such as one fired from a pea guy, is not removed at once. Update removes the pea only when `was` is false and it now collides with a solid, and it refreshes `was` again at the end of Update. The logic is fine, but `was` says nothing about what it records, and the nearby comments are doing the job a name should.

I'm only renaming it, to `wasInSolid`, in the declaration and at the three places it is read or assigned. The default value, the removal order and the player-kill check stay exactly as they are. It is a private field, so nothing outside the class should depend on it, though a quick search costs nothing. A test would only need to pin down the existing behaviour: a pea spawned inside a solid survives until it leaves, and is removed when it later enters a solid.